Sound effects longer than a second free their playback channel too early. The channel is treated as idle after only the sub-second remainder of the sound's length, so a 1.2 s sound frees its slot after about 200 ms. Also, every frame a channel is busy adds one more stop handler to its timer. Each channel should stay busy for the sound's full duration, and each timer should run its stop logic only once when it fires.

Right now PlayEffect and PlayEffect2 set sfxTimer.Interval and sfxTimer2.Interval from effect.Duration.Milliseconds. That is only the milliseconds component of the TimeSpan, from 0 to 999, not the total length. Any sound of a second or more ends up with a truncated interval, and isPlaying1 and isPlaying2 clear while the audio is still playing. The fix is to use Duration.TotalMilliseconds, which is already a double, so the cast can go. The other problem is in Update. While isPlaying1 or isPlaying2 is set, it attaches a fresh ElapsedEventHandler on every frame. The handlers pile up, and one Elapsed then calls StopPlaySfx many times. Clearing a flag repeatedly is harmless, but the invocation list keeps growing. The smallest fix that keeps the existing "attach in Update" approach is to detach StopPlaySfx before attaching it. Removing a handler that isn't attached does nothing, so that is safe on the first frame. Attaching once in the constructor would be cleaner, but that moves the wiring somewhere else, so I'm keeping the change local. The comment above the block has to be rewritten to match.

The test should play a sound whose length is over a second with a non-zero remainder: 1.5 s of silence at 22050 Hz mono, on both channels. After about 0.9 s, both flags should still be true. Under the old arithmetic the channels would free at 500 ms. Each timer's Elapsed delegate should then have exactly one entry in its invocation list, and both channels should free afterward.